The form that highlights filed forms in the tvwAllForms tree makes a fresh Arial 9 font for every node on every refresh. First it makes a regular font for each node, then a bold one for each matching node. Those font objects are never disposed, so GDI handles pile up while the form stays open. Node styling should look the same, without leaking a font per node per refresh.

The highlighting routine loops over tvwAllForms.Nodes and sets each NodeFont to a newly built Arial 9 regular font. It then goes through the rows of lclFiledFrms and, when a node's trimmed, upper-cased Tag matches a row's TagValue, builds another new Arial 9 bold font for that node. The code never disposes any of these Font instances. Each refresh therefore leaves behind one font per node plus one per match. In a long session that could probably wear down the GDI handle budget.

The simplest fix is to create one regular and one bold font once, as fields on the form, and reuse them for every node. A TreeNode can share a Font reference with other nodes, and nothing here changes a font after it is assigned, so sharing them is fine. I'd keep the same family, size and styles so the look doesn't change. The two fonts should still be disposed when the form closes; the Dispose or closing path still needs a look for where to add that. A test should confirm that matched nodes are bold, unmatched ones are regular, and repeated refreshes don't add GDI objects.